The encryption helper in the encrypted user profile components stores the UTF-16 bytes of the input text in a local named `tea`. The name says nothing about what it holds, which makes the method harder to read and review. It should say plainly that it holds the plaintext bytes.

The method sets up the crypto provider for CBC mode with PKCS7 padding. It converts the input string with Encoding.Unicode.GetBytes into a local called `tea`. It then passes that array, starting at offset 0 and running its full length, to the encryptor's TransformFinalBlock, and returns the result as Base64. The name `tea` is unclear. A reader has to trace it back to see that it is the plaintext buffer. I'll rename it to `plainBuffer`, which states its role and sits well beside the encryptor call.

This is a local rename only. The encoding, the offset and length arguments, the using block and the Base64 return value all stay as they are, so the output for a given input does not change. Nothing outside the method refers to the local, so no other file needs to change. Any existing round-trip or known-vector tests for this method should still pass as they are, and no new test is needed.